Setting a message's raw bytes through the buffer setter leaves the payload header empty or stale. The payload header bytes that follow the message header in the buffer are never copied in. After assigning a full buffer, the payload header should match those bytes, so parsed messages round-trip correctly.

In the buffer setter, the payload-header loop starts at `_header.Length + 1`. Inside it, each copy is guarded by `i < _header.Length`, which can never be true at that index, so nothing is ever copied. The upper bound is also off by one. It stops at `_header.Length + _payload.HeaderLength`, which ignores the byte at index `_header.Length` that the start skips, so even without the guard the last payload-header byte would be dropped. I'll remove the dead guard and extend the bound to `_header.Length + 1 + _payload.HeaderLength`. I also suspect `_payload.Header` may hand back an array that isn't written through. To be sure, I'll take the array once, fill it, and assign it back through the setter rather than indexing the property on each write. That setter still needs a look to confirm it accepts a full-length array.

The first loop over `_header.Buffer` has the same redundant inner check. Folding it into the while condition keeps its behaviour but makes it consistent with the payload loop. If `value` is shorter than the full payload header, only the bytes present get copied, and the rest keep whatever the fetched array held. A test should assign a buffer with distinct known bytes and check that the payload header equals exactly the `_payload.HeaderLength` bytes starting at `_header.Length + 1`, including the final one. It should also cover a truncated buffer.